The connection-string helpers in the SQL connection class are harder to read than they need to be. They call ToString() on values that are already strings. ChangeFileConnString also uses misleading local names: a StreamReader called sw, the config text called strHTMLString, and S1 and S2 for the two halves of the string. I want this code tidied so that the names say what the values are and the redundant conversions are gone. Behaviour must stay exactly the same: the same server name read and the same file written.

MyConnString, the server-name reader and ChangeFileConnString all read the connection config text, split it on ';', and work on the first segment. That segment is the part that holds the server name after its last '='. Split already returns strings and ReadToEnd already returns a string, so the ToString() calls on them do nothing. In ChangeFileConnString, the local called sw is a StreamReader, not a writer. strHTMLString holds the config file's text, not HTML. S1 is the server segment and S2 is everything from the first ';' onward. None of these names says that, which makes the string surgery harder to follow than it is.

I'll drop the redundant ToString() calls and rename the locals to sr, configText, serverPart and restPart. Then the reconstruction reads plainly: keep serverPart up to and including its last '=', append the new server name, append restPart. I'm leaving strInput and strZhihaerqi alone, along with the Unicode encoding passed to File.WriteAllText. Rewriting the reader as a using block or collapsing the declarations would also be reasonable, but I want this to stay a pure rename and cleanup with no change in behaviour. The edge cases stay as they are. If there is no ';', s[0] is the whole text and restPart is empty. If there is no '=', LastIndexOf returns -1 and the prefix becomes empty.

The companion file gets the same kind of tidying: the SqlDataAdapter there is misnamed ComCmd, and one line has a stray double semicolon. A test for this should check that ChangeFileConnString on a sample config produces byte-identical output to the current behaviour. It should also check that the server-name reader returns the same name for the same input.